The OPC client misbehaves when things go wrong. A data-change value with Bad quality is still copied into the PLC state array, so garbage overwrites good state. The connect method reports success even when the fixed read, write and temp groups cannot be created. A failed synchronous read leaks its throwaway group. For single-item reads, an exception from Read escapes to the caller instead of returning null. These reads should fail cleanly, connect should report failure honestly, and bad values should be ignored.

In the data-change handler, every item with a non-null ClientHandle is cast to an Array and copied over _plcStates, and the last item wins. Nothing looks at the item's quality. A Bad-quality value can carry a stale or empty payload, so it either overwrites valid state or makes Array.Copy throw when it holds fewer than Dbw2Getlength elements. I will add a check so that items whose Quality equals Quality.Bad are skipped. I considered accepting only Good, but Uncertain values may still be worth showing, and rejecting only Bad is the smaller step. I will update the comment to say that Bad values are skipped.

In ConnectOPCServer, _IfConnectOPCServer is set to true, CreateItemGroup() is called, and then the method returns true no matter what. Callers such as the sync reads trust that return value. If CreateItemGroup clears _IfConnectOPCServer when it fails, which I still need to confirm in its body, then returning the flag instead of a literal true makes a failed group setup count as a failed connect. I should check what the parameterless CreateItemGroup does on error. If it throws instead, the surrounding catch probably already handles it, and returning the flag does no harm.

SyncReadAllItems creates a throwaway subscription with a GUID name inside the try. When Read throws, the catch clears the connection flag and returns null, but the subscription is never disposed because it is out of scope. I will declare it as null before the try, assign it inside, and dispose it in the catch. The null-conditional call matters here. If CreateItemGroup returns null, calling Read on it throws, and in the catch the subscription is still null.

SyncReadItemValue creates the group and calls Read before its try block, so a Read failure reaches the caller and the group leaks. I will move the Read call into the try and dispose the subscription in the catch. A plain Dispose is enough there, because the method already returns null earlier when the subscription is null. The reconnect check inside the try now runs after Read. I am keeping that ordering unchanged for now rather than widening the change, and the summary comment needs rewording to say that exceptions from Read are caught, the group is disposed, and null is returned.

Tests should cover these cases. A data change whose value has Bad quality must leave _plcStates untouched. ConnectOPCServer must return false when group creation leaves the flag cleared. A Read that throws in SyncReadAllItems must return null, set _opcError, and dispose the group. The same must hold for SyncReadItemValue, which must not propagate the exception. When CreateItemGroup returns null in SyncReadAllItems, the call must still return null and not throw from the catch.